The lot-entry form frmВводЛлот looks right but reacts to almost nothing. Grid edits are neither validated nor reformatted. Value changes in dtGrid are not processed. Toggling the empty-figures check box does not refilter, and picking a unit in cmbox_Ed does not update the usage-type view. The save button, the key filters on the text boxes and the winner-mode combo are dead in the same way. All of these should respond again, so users can enter and correct lots without bad data slipping through or buttons doing nothing.

The handler procedures exist in this part of frmВводЛлот: dtGrid_CellValueChanged, dtGrid_CellValidated, dtGrid_CellFormatting, checkbox_Empty_CheckedChanged and cmbox_Ed_SelectedIndexChanged. None of them carries a Handles clause. Unless something wires them up with AddHandler, they never run. I haven't confirmed whether such wiring exists anywhere. Probably it was dropped from the designer file, or it was never there. So editing a cell skips the CellValueChanged logic, and formatting never applies the DBNull handling that the CellFormatting comment describes. The check box also never calls m_Фильтры with 1 or 0.

The class is Partial and split across several files. The same gap shows up in the other parts: the NumLot Leave and KeyPress handlers, the CellValidating, CellEndEdit, RowPostPaint, DataBindingComplete and EditingControlShowing handlers, btnSave_Click, the price key filters and the winner-mode combo. I could wire everything with AddHandler calls in the constructor or in Load. Adding Handles clauses is simpler and matches what frmАукционы already does. The fields have to be declared WithEvents, which designer-generated controls normally are, but I still need to check that for dtGrid, checkbox_Empty, cmbox_Ed and the rest. If anything already calls AddHandler for these events, the Handles clause would make each one fire twice, so I'll search for that too. Some handlers serve several controls, for example the price filter for txtbox_Price01 through 03, and they need every control listed.

A test should confirm four things. Toggling checkbox_Empty refilters the rows. Choosing an item in cmbox_Ed calls m_ИзменитьВидИсп. A change to a header cell, where e.RowIndex is negative, is still ignored. Clicking Save calls m_Save exactly once.